The screen power on/off control code still filters screens by the old state names (NormalScreen, LoginOutScreen, Offline). Other modules use the unified LOGIN / LOGOUT / OFFLINE states. Update it to match, so that screens are sorted correctly again: logged-in screens get the power command, and logged-out or offline screens are reported with a reason.

Right now the power on/off routine walks `screenList` three times, each time filtering on one `ScreenStateEnum` value. Screens in `NormalScreen` get `afm.SetPowerOnOff`. Screens in `LoginOutScreen` and `Offline` each get a `ScreenSetResult` entry added to `SnList`. Elsewhere the screen state is being unified. The reboot control now uses `LOGIN`, `LOGOUT` and `OFFLINE`, the connect view model checks `LOGIN`, and font management sorts on the same three values. So this file has to move to the same names. If it kept the old ones, it would either stop compiling or, where old values still exist, never match the states screens actually carry. Then no screen would be powered and none would be reported.

The fix is a straight one-to-one mapping: `NormalScreen` becomes `LOGIN`, `LoginOutScreen` becomes `LOGOUT`, and `Offline` becomes `OFFLINE`. The loop bodies and the `flag`/`SuccessSnList` bookkeeping stay as they are. Any state outside those three values is skipped in all three loops and never shows up in the results. That was true before as well, but it is worth a look once the enum changes. A test should set up one screen in each state and check three things: only the `LOGIN` screen reaches `SetPowerOnOff`, the `LOGOUT` and `OFFLINE` screens appear in `SnList`, and the `LOGOUT` and `OFFLINE` screens carry the logout and offline reasons.